The card awakening window crashes with a null reference when the card being awakened cannot be found in the user's card list. The lookup of its table data should tolerate a missing card, so the window reaches its existing null checks instead of throwing.

Right now I fetch userCardInfo through UserData.Instance.Cards.GetUserCardInfo(userID) and immediately dereference userCardInfo.CardId to look up cardData in CardDataBase. The comment says both cards are looked up before the null checks that follow. So if GetUserCardInfo returns null, the crash happens before those checks ever run. The simplest fix is to guard the lookup: when userCardInfo is null, set cardData to null and let the later checks handle it. Moving the checks earlier would reorder code I have not fully traced, so guarding keeps the change small.

The selected card path is the same kind of code: card from m_SelectData.m_strIDs[0] is dereferenced for card.CardId. I am leaving it alone here, but it probably needs the same look. A test should open the window with a userID that has no matching card and confirm it no longer throws before the existing null checks.